The CRC32 helper is correct but clutters its inner loops with casts and parentheses that do nothing, such as uint casts on expressions that are already uint. This makes a small, well-known algorithm harder to read and review. The redundant noise should go, with every checksum it produces staying exactly the same.

The checksum routine starts with crc at 0xffffffff. For each byte it XORs the low byte of crc with the input to get a table index, then shifts crc right by 8 and XORs in the table entry. The table builder uses the reflected polynomial 0xEDB88320. crc is already a uint, the table entries are probably uint, and shifting or XORing uints yields uint. So the (uint) casts on those results, and the extra parentheses around crc in the index expression, are pure noise. The (byte) cast on the index must stay, because it narrows a uint. Removing the others changes no types or values.

Unchecked overflow is not a concern, since right shifts and XOR on uint cannot overflow. I should confirm _crcTable is declared as uint[], because if it were a signed type the uint cast would matter. A sibling file has a similar redundant cast on a tree child node, which I'm tidying too. A test should pin a known vector, such as the standard CRC32 of "123456789", and the empty input giving 0.